Three window-level behaviours look wrong and have no tests. Copying text with non-ASCII characters such as "héllo wörld" should put exactly that text on the clipboard, not a cut-off or mangled version. A decorated form should keep its exact bounds when its Location is set to where it already is, and after it is maximized and restored. Clicking a vertical scroll bar's track just below the thumb should page the value down. Users hit all three in ordinary use, and each needs a test so it stays fixed.

The existing clipboard test round-trips only ASCII text ("copycopy"), so a conversion that counts characters where it should count UTF-8 bytes would go unnoticed. I'll extend that test. It sets the TextBox to "h\u00e9llo w\u00f6rld", selects all, copies, and waits until Clipboard.Instance.GetText() returns the same string. Two-byte characters placed early and late in the string make a truncated or shifted buffer show up in the comparison.

For the form, my guess is that the bounds code mixes client and outer (decorated) sizes. Setting Location or leaving the maximized state then probably adds or removes the frame offset. I'll test the public surface rather than any internals. On the window thread I read Form.Bounds, set Location to its own location, and read Bounds again. Then I set FormState to Maximized and back to Normal and read Bounds a third time. I'll assert that both later rectangles equal the first. Doing all of this in one OnWindow call keeps the steps in order.

For the scroll bar, I'll add a vertical ScrollBar at (370, 100) with size 17×150, Maximum 100 and LargeChange 10. With Value at zero, the thumb should sit right under the up arrow. I read ClippedBounds on the window thread and click at the horizontal centre, 45 pixels down. That should be below the thumb, though the offset depends on the arrow and thumb sizes and needs checking. The test waits until Value is greater than 0. It asserts no exact step, because paging may repeat while the button is held. Removal goes in a finally block, so a failure doesn't leave the control behind for later tests.